The client list page fills its list in three places: the initial load, the live search and closing the search. Each one first stores the query result in a throwaway local, then copies it into the page's data source field. That extra step does nothing and makes the three near-identical blocks harder to read and compare. Please tidy these spots so each query result goes straight into the data source. What users see, including filtering and ordering, must not change.

In all three places the same pattern appears. A Realm query over Client is filtered on IsVault matching IsPersonalVault and Is_Company_Vault matching IsCompanyVault, then ordered and materialised with ToList into a local called data. That local is assigned to dataSource, which is then bound to ClientView.ItemsSource. The local is never read again, so it is pure noise.

The simplest fix is to assign each query result straight to dataSource and keep everything else as it is. I could instead pull the shared vault-flag filter into one helper that returns the base query, since all three repeat it. That is a bigger change, though, and it would touch the differing sort keys and the search predicate. Here I only want the redundant temporary gone, so I leave the query expressions character-for-character the same. That keeps the initial load ordered by SortOrderId and the search and close-search paths ordered by Name. Since the search text still falls back to an empty string when srbVault.Text is null, clearing the search still lists every client. This cleanup does not touch the ordering or the filters.

Nothing else in this file depends on the local, and dataSource keeps the same type because ToList still produces it. A test does not need new behaviour to check. The existing checks should still show that the list contents and order for initial load, for a search term and after closing search stay the same, and that srbVault is hidden after CloseSearch.